The in-game timer sometimes shows the wrong leading zero. It uses the padding left over from the previous update, so when minutes or seconds cross 10 or wrap back under it, the display briefly reads like "010" or "1:5". The text should always show two-digit minutes:seconds that match the current time.

Right now timemanager decides the zero padding in time0 by checking timer[0] and timer[1] before they are recomputed from time and resettime. The padding therefore reflects the previous call's values, and the doc comment even admits this. Any frame where a value crosses the 10 boundary gets formatted with stale padding. The wrap from seconds near resettime back to 0 is the worst case. For one update it produces a missing zero, or an extra one when going up past 9. The fix is to compute timer first and then choose the padding, so both come from the same state. I also want to drop the comment's note about previous-call padding.

A catch: the check is on the float, and a value such as 9.7 is below 10 and floors to 9, so the condition matches the displayed integer. I don't need a format string. A test should feed values like 125.7 and expect "02:05", and also check times just before and after 10 seconds and 10 minutes on the first call.